The creditor groups form fails quietly in several places. If the group list fails to load after the form is already on screen, for example on a later reload, nothing happens: the form stays open with stale or empty data and the user gets no warning. Errors while loading a single group's details are swallowed with no log entry and no message. Adding a new group while the details tab is already open does not refresh the details. I want these failures reported and logged, and the details pane to always reflect the newly added row.

The load routine handles a failure by closing the wait form and setting _closeForm. KreditorGrupper_Shown checks that flag and calls Close. That works only when the failure happens during the initial Load, before Shown fires. If the same load path runs again after the form is visible, the flag is set but Shown never fires again, so the form stays open and the user is not told anything. I will track whether Shown has run in a _shown field, set at the start of the Shown handler. In the failure branch, if the form is already shown, I will show a LandaroMessageBox error and close immediately. I am keeping the flag-based deferral for the Load case because closing during Load is the reason that flag exists. The comment needs updating to describe both cases.

GetDetailData catches Exception and does nothing, which hides real problems. I will catch the exception as ex, log it through Log_files.Error_log_email in the same style used elsewhere, with a timestamp-based name and a location tag, and then show an error box. I will not rethrow, because a detail-load failure should not bring down the form.

When a new row is added, the code selects the last grid row and then sets MainTabControl.SelectedTab to Tabs[1]. The details probably load from a tab-change handler. If Tabs[1] is already selected, assigning it again probably raises no event, so the pane stays stale. I need to check what the tab handler actually does. For now, when the details tab is already selected, I will call GetDetailData(0) explicitly before setting the tab, so the tab-change path is not affected.

Tests should cover four things. A load failure before Shown closes the form once, through the Shown handler. A load failure after Shown shows the message and closes. A thrown exception in GetDetailData is logged and reported. Adding a row while on the details tab refreshes the details.